Saving a drone that has no brain yet fails, because the save path assumes a brain always exists. Such a drone should save cleanly and load back. Loading a drone into a root that already held one should start with a fresh set of parts and not keep the parts registered by the earlier load.

RootDronePart.Save writes the base data and then calls DroneBrain.Save unconditionally. When DroneBrain is null, for example on a freshly built drone with no brain assigned, this throws and the save breaks. Load reads the brain right after the base data and expects it to begin with an id string, and the existing comment says an empty id is passed over. So for a null brain I write string.Empty in that slot. This keeps the stream layout the same as for a drone with a brain. Skipping the write altogether would shift everything that follows and break Load. I should still check that Load's handling of an empty id really leaves DroneBrain null and consumes nothing more.

Load also adds to _loadedDroneParts, and that list is never cleared. Loading again into the same root would mix the old parts with the new ones. I reset it to a new list before base.Load, so that parts registered during loading land in the fresh list. Tests should cover a save-then-load round trip of a drone without a brain, and a double load that checks the part list holds only the second drone's parts.